On the report parameters screen, choosing a range in the quick-date dialog does not fill in the matching date-range fields. The commands send one set of control types and the handler that applies the result checks for a different set, so the pick is silently dropped. The chosen start and end dates should land in the right range pair.

GetQuickDateSelectionClosed reads the SelectQuickDateViewModel from the dialog result and switches on the control type. The QuickDates1 to 3 cases write to DateRangeStart/End 1 to 3, and any other value falls through unhandled. The quick-date commands currently pass Date1, Date2 and Date3 into GetQuickDateSelection. Neither value set matches the other, so whatever is picked never reaches the properties. I am moving everything onto one set: the DateRange1 to 3 values. The commands get those values, and the switch cases and the doc comment name them too. I prefer this to patching only one side because the names then describe the property pairs being set. The early return when the view model is null stays as it is.

Other report code is getting the same kind of enum alignment (PickSingleYard, PickSingleBooking, SearchCustomerbyState), plus a new GetCertificateTypeCommand and a fix to the CertificateType binding path. I still need to confirm that DateRange1 to 3 exist on ReportParameterControlTypes and that GetQuickDateSelection passes the type through to the closed handler unchanged. A test should pin down that each command updates only its own start/end pair, and that an unrelated type or a null view model leaves all pairs untouched.